The PvE session code no longer builds against the rest of the client. Every request it creates marks itself as "show the loading overlay" through a flag name that no longer matches the one the async-task class uses. The buy-military-order popup and toast also look up their text through a language category name spelled differently from the real one. The request calls and the popup text should resolve against the names the project really defines. Nothing the player sees should change: the same loading overlay, and the same pve_tip and pve_txt strings.

Every request in PvESession follows one pattern. It calls GameSession.CreateAsyncTask with an operation name such as "levyCopy", "beginChallenge" or "buyMilitaryOrder", plus a flag that asks for the loading overlay. Today that flag is written as (int) AsyncFlags.Loading. The other session classes being touched with this one (MonthBattleSession, PillageSession, NorthBattleSession, ShopSession) are moving to AsyncTask.TASK_FLAG_SHOWLOADING. So the flag the task type defines for this purpose lives on AsyncTask itself, and the AsyncFlags form probably no longer resolves. The same goes for the strings in the military-order purchase path, which call LangManager.GetMsg(LangMsgType.Pve, ...). MainUI is switching from LangMsgType.PVE to LangMsgType.pve for the same keys, which suggests the real enum member is the lowercase pve.

The fix is to point every call at the names that exist. I could add an AsyncFlags alias or a Pve member so the old spellings keep working. I'd rather not. That would leave two names for one thing, and the other session files changed alongside this one are moving to the AsyncTask constant. A single spelling across all sessions is easier to search and leaves no room for the two to drift apart.

GetStage needs more care than the rest. Its loadingFlag parameter defaults to the loading flag, and C# only accepts a compile-time constant as a default value. The new default only compiles if TASK_FLAG_SHOWLOADING is a const, not a static readonly field, and I need to check that on AsyncTask. The method still creates the task with the loading flag and then overwrites task.flags with loadingFlag, as its comment says. Callers that pass their own value to suppress the overlay keep working. Callers that omit the argument still get the overlay, as long as the constant has the value the old enum member had. Any Lua or C# caller that passes a raw number should also be checked against that value.

The edits across the file are uniform. FailPvEChallenge and FailTimePvEChallenge both send "failChallenge", against GameSession.Instance.copy and GameSession.Instance.timePvE respectively. That stays as it is, and only the flag expression changes. The prepare lambdas, the operation names and the callbacks all stay as they are. The text in the max-count popup and the success toast uses the same keys (pve_tip_51, pve_tip_52, pve_tip_43, pve_tip_44, pve_txt_49). Only the category identifier changes, so the lookups should find the same table entries if pve is the category those keys are filed under.

Outside this file, the other sessions get the same flag change. MonthBattleSession moves its pvp_tip_76 lookups from Pvp to PVP, and MainUI moves from PVE to pve. MainUI also gets other renames, such as the red-dot registration and its using directive. The other sessions still calling CreateAsyncTask with the old flag should be found by a search for AsyncFlags once this file is done, so nothing is left half-converted.

For testing, the first check is that the project compiles, including the GetStage default parameter. Beyond that, a test should confirm that a PvE request such as GetStage, called without a loading argument, ends up with task.flags equal to the show-loading flag, and that an explicit zero leaves it at zero. A second test should confirm that LangManager.GetMsg with the pve category returns non-empty text for pve_tip_51 and pve_txt_49, so the popup and toast don't come up blank.